The Windows XP skin classes live under the grid product's UIStyle namespace, and they only load images through a ResourceManager. That ties them to the grid and to one way of storing resources. We want these skins to be shared UI code in their own namespace. They should build their images from an already-loaded resource set, so other components can reuse them without depending on the grid.

Right now every Windows XP skin class sits in Xceed.Grid.UIStyle.WindowsXP and imports Xceed.Grid.UIStyle.Skins. This covers the normal group collapse/expand idle and hover classes, Panel, GroupBox, TreeExpandIdle and the others. Each one has a constructor that takes a ResourceManager and passes it to ImageSkinBuilder.BuildFromResource along with a resource name such as "NormalGroupCollapseOver" or "NormalGroupExpand". To move them out of the grid, I move them to Xceed.UI.WindowsXP and point the import at Xceed.UI.Skins. I also change the constructor parameter type to ResourceSet. That way a caller loads one set (for a given culture or stream) and hands it to many skins, instead of each skin looking names up through a manager. I keep the parameter name resourceManager so the bodies stay the same, even though it now reads oddly. A plain rename alone would leave the ResourceManager coupling in place.

This only compiles if ImageSkinBuilder.BuildFromResource in the new Skins namespace accepts a ResourceSet. I still need to confirm that, along with every site that constructs these classes and now has to supply a set. The resource names and the RotateFlip on the row header skin stay as they are. A test should build each skin from a ResourceSet and check that the expected image loads. A missing name, for example a mismatch between "NormalGroupCollapse" and "NormalGroupCollapseOver", should fail clearly.